SpaceStop does not actually stop the space clean-up thread. The monitor loop just keeps running, so the thread cannot be shut down, and starting it again leaves more than one loop alive. Stopping should end the loop promptly, and a later SpaceStart should run a fresh one.

Right now SpaceStop only sets datamre. The Monitor loop never waits on that event. It calls Thread.Sleep(60000) between passes, so the Set has no effect and the thread runs forever. The fix the code already points to is to wait on datamre instead of sleeping. WaitOne(60000) keeps the same roughly one-minute pacing, and its drift caveat still applies. When it returns true, the loop returns. That is simpler than adding a separate stop flag or aborting the thread.

Because the loop can still hit the same minute twice, I also want to guard against starting TimerDel or Space_Del while a previous run is still going. RunWorkerAsync throws on a busy worker, so those calls get an IsBusy check. In filesSize, I'm moving `size` out of the try block, so a failure deep in the tree returns the partial sum instead of 0.

The test needs to cover two things. After SpaceStop, the SThread instance captured earlier must join within a short timeout. It reads that private field by reflection. Then a second SpaceStart must leave a live thread, and the test stops it again so nothing leaks. One thing I still need to check is that SpaceStart resets datamre and creates a new thread. Otherwise the restart would exit immediately.